Trigger handlers across the codebase name the result of GetComponentInParent with the generic `componentInParent`, which hides what was actually found. Give these locals names that match their type, so each handler states what it works with. Do this without changing any behaviour.

In PortableHosePipeFiller's trigger handler, the result of collider.GetComponentInParent<PortableHosePipe>() sits in a local called componentInParent. That name says how the value was obtained, not what it is. The handler returns early if the hose is not allowed in the filler. It also returns if the hose is previousHose and less than 1 second has passed since timeSinceUnhooked. Otherwise it calls ServerLockHose. A generic name makes that previousHose comparison harder to read at a glance. The same pattern appears in other trigger handlers, such as WizardPotionSack, DreamAlarmClock and MayorHouse_DoorLocked, and they get the same treatment.

I'll rename the local to the camel-cased type name, portableHosePipe, rather than something shorter like hose. That keeps one predictable rule across every file. It is purely a rename. The null check, the IsAllowedToGoInFiller call, the 1-second redock window and the ServerLockHose call stay exactly as they are. No test needs to change. Existing behaviour, including the redock cooldown, should simply still pass.